When this main view model is destroyed, it stops listening for regions being added or removed, but it stays subscribed to the Navigated event of every region it already hooked up. Those regions keep a reference to the disposed view model, which can keep it alive and let navigation events still reach it after destruction. Destroying the view model should fully detach it from all regions.

Right now RegionCollectionOnRegionAdded subscribes RegionOnNavigated to each new region's Navigated event, and RegionCollectionOnRegionRemoved unsubscribes it. Destroy only detaches the RegionAdded and RegionRemoved handlers from the navigation service's RegionCollection. Any region that is still in the collection at that moment never gets RegionRemoved, so its Navigated handler is never taken off. The view model then stays referenced by those regions, and RegionOnNavigated can still fire on an object that is already destroyed.

My fix is to keep my own list of the regions I have subscribed to. I add to it in the added handler and remove from it in the removed handler. In Destroy I unsubscribe from each one and then clear the list. I could instead walk RegionCollection during Destroy, but I'm not sure it contains exactly the regions I hooked, which may not include regions that existed before the constructor subscribed. Tracking the set myself matches the subscriptions one to one. Unsubscribing a handler that is no longer attached does nothing, so the order of teardown is not a concern. A test should add regions, remove one, call Destroy, then raise Navigated on the remaining regions and check that the view model no longer reacts.